Group Administration and Late Hits are listed among the admin tasks, but the group task opens an empty pane. An agency administrator cannot find, open, create or edit a group, change its members, or deactivate and reactivate it. A system administrator cannot reach the global groups. Late Hits also needs to let an administrator find late hits whose text contains a search term. Both panes should work like the other admin panes: a blank group name or an empty late-hit search is refused with a clear message. Tests should cover both panes.

Right now the group task pane is an empty subclass of AdminPane, and frmAdminPane adds it for AdminTasks.GroupAdministration. Choosing the task gives a pane with no search tab, no profile and no buttons. Late Hits needs a working pane too. The reference admin tests cover units, skills and incident types, but nothing reaches either of these tasks.

I'll build the group pane as a designer-backed partial class, the same shape as the other admin panes. It has a search tab with an agency combo, an include-inactive check, a results grid and a New button, plus a hidden profile tab. The profile tab holds the name, description, status, an available-users list, a members list, add and remove buttons, and one Save/Modify button. The agency combo starts with a blank entry. After that it lists every agency for a state admin, or just the current agency otherwise, and adds a <GLOBAL> entry for system administrators and above. So index 1 is the user's own agency for an agency admin, and the tests rely on that. The late-hit pane gets its own designer with a search text box, hour and minute spinners, a results grid and a response box.

The test for the full group lifecycle works through the real controls with the existing AdminScreen helpers (OpenTask, Click, WaitFor, Do, Get, and probably the Pick, Type, ClickAndReload and Names helpers the earlier tests use). It then checks the saved state through AgencyAdminAPI, not through the grid alone. First it opens the seeded "Hit Notifications Group" and expects its members to be jsmith and mjones, in that order. Next it creates "Night Shift", waits for both agency users to appear, adds both and saves. It finds the group's id through getAgencyGroups and confirms the saved members. Then it clicks Save/Modify to enter edit mode, removes the first member, and expects only mjones to remain. Last, it deactivates and reactivates the group and checks the status each time.

Deactivation takes two presses of cmdDeactivate before the reload to "inactive". I need to look at how the pane handles that first press before I trust the sequence. The group test also ends by calling removeAgencyGroup. Another test, probably the group message test, expects FCPD to have exactly one active group, so a leftover "Night Shift" would break it. This follows the same pattern as the incident type test, which puts back its seeded values.

Two refusal cases need to be pinned down. Saving a new group with no name must show "Required information is missing." in lblProfileInfo and leave the button reading "Save", so the pane stays in edit mode. Searching late hits with an empty box must make lblSearchErr visible with "Please enter search text.". Both tests keep to the UI and leave no data behind.

For the late-hit listing, the test first needs a late hit to exist. It logs jsmith into the LIX query system, waits on getQueryLoginStatus, runs a person query for JOHN DOE with the user key LATEHIT1, and logs off. After that the pane searched for "DOE" must return rows. The row whose column 2 holds LATEHIT1 must show "LINX" in column 1, and its column 3 must contain "WANTED PERSON". The test file needs usings for client.common (probably for ListItem) and for the LEQueryService proxy, and the class summary should mention groups and late hits.